The grid footer draw handler in GridViewExtensions_SetColumnTextCenter allocates GDI+ objects every time a footer cell is painted. Each call makes a new grey brush, a new Verdana 9 font for each string it draws, and a new StringFormat for each alignment, and none of them is disposed. Footers repaint often, on scrolling, resizing and data changes, so these handles and allocations pile up and can degrade a long-running application. The footer should paint the same way it does now: grey fill, the count layout, and centred text for other summaries. It should not leak or churn objects on every draw.

In the CustomDrawFooterCell-style handler, when a column's footer value matches an entry in the list, the code fills e.Bounds with a fresh SolidBrush of Gainsboro. For a Count summary it draws two strings into e.Info.Bounds: the display text plus " : " with far alignment, and the visible RowCount plus " 건" with near alignment. Any other summary gets its display text centred. Each DrawString builds its own new Font("Verdana", 9) and a new StringFormat. All of these are disposable and are left for the finalizer, so every repaint leaks a brush, one or two fonts and one or two formats.

I could wrap each object in a using block. That would still recreate identical objects on every paint, and these values never vary. So I'll keep one static readonly Verdana 9 font and one StringFormat for each of the three alignments, shared by every draw. For the fill I'll use the system-owned Brushes.Gainsboro, which must not be disposed. This matches how the handler already uses Brushes.Black, and how a sibling control now shares a single read-only font. The shared objects are only read during drawing and nobody mutates them after construction, so painting on the UI thread is fine. They live for the life of the process, which is acceptable for four small objects.

The output must not change. That means the same colour, font, alignments and rectangle for each branch, and the handled flag at the end of the handler is still set. A test, or a manual check, should paint a footer with a Count summary and with a non-count summary. Both should render exactly as before. Repeated repaints, such as scrolling a large grid, should leave the process's GDI object count flat instead of climbing.